Every scene builder wires its panel-close buttons and its back-to-mainScene button by hand. The pattern repeats everywhere: a button, a ClosePanel or goMainScene component, and a click trigger. MainScene and VillageScene each keep a private copy of the same closer helper. MainScene also has one more inline copy for the bug notice. RankingScene borrows SettingScene's back button. This copying invites drift and makes small fixes tedious. Every close button and back button should be built one shared way. Names, positions and behaviour must stay as they are now.

In MainScene there is a private static Closer(name, panel) helper. It makes a button at (0, -250) under the panel, adds ClosePanel, sets targetPanel and binds PointerClick to Close. The save panels and the coupon panels use it. The bug notice close button has the same three steps written inline. VillageScene has its own Closer, which takes x and y and returns the GameObject, and it builds its goMainScene button inline. SettingScene has both its own Message-close code and a public BackButton that RankingScene reaches into. Shop, Collection and BossScenes each write the back button again, BossScenes under the name bossSelectBack.

I'm putting both helpers on Make, next to Button and SceneButton, because every scene already depends on Make. Moving them into SettingScene would keep the odd cross-scene coupling that RankingScene already has. Closer takes x and y that default to 0 and -250, so MainScene and SettingScene can leave them out while VillageScene passes its own coordinates. It returns the GameObject because VillageScene hangs the reward text and crystal image off the advertisement confirm button. BackButton takes x and y, since they differ between scenes (-850/450, -850/400, -850/490, -800/450). It also takes a name that defaults to goMainScene so BossScenes can keep bossSelectBack.

Within MainScene, I replace the inline bug-notice block and the four local Closer calls with Make.Closer and delete the private helper. The bossCharge ClosePanel is set up differently and stays as it is. In the other scenes I can drop using EventSystems where nothing else needs it. I need to check that this holds in each one. A test, or a comparison of the built hierarchy, should confirm that every close and back button keeps its name, parent, position and component, and that clicking it still calls Close or GoBack.